The battle test checks that a player can pick an attack and a target on the com card, but not that the console tells the player whose turn it is. When Odd's turn comes, the console should say so, and the test should lock that in.

Today the test runs the game in 0.5-second steps until the battle reaches the warrior's turn. It then takes the first potential enemy target from odd.getCurrentBattle() and records its PV before clicking an attack and a target. Nothing checks what the console said while this happened. So a missing or wrong turn announcement would go unnoticed, even though it is the player's only cue that it is time to click.

I will assert that game.Said starts with "- Turn of Odd\n" right after the wait loop, before anything else is read. I use StartsWith rather than Contains because the turn line should be the first thing said at that point, not just somewhere in the output. The "- … \n" form matches the line the com card test expects from Aelita's deactivation. I still need to check whether game.Said holds only what was said since the last read, or everything so far. I also need to check that the game itself emits this line. The test harness now writes XANA's initiative as 0 into the preferences, so a tower taken by XANA should not put its own lines ahead of the turn announcement. I will also update the test's comment to mention the announcement.